The top health bars in the HUD misbehave in two ways. First, when two combat boxes in a row become due for removal in the same frame, because their characters died or they have gone unseen for over a second without a top health bar, only one of them is removed and the other lingers. Second, the shared top bar alpha keeps growing past fully opaque during long boss fights, and in the Daphne garden scene it can go negative. That makes later fades lag or behave oddly. Both should be fixed.

The cleanup loop walks CombatBoxes forward by index and removes matching entries as it goes. After a removal, the next box shifts down into slot i, and then i increments past it. So a box right after a removed one is never checked that frame. Walking the list from Count - 1 down to 0 fixes this with the least disturbance. Removals then only shift entries that have already been visited, and the condition and the Remove call can stay as they are. A RemoveAll with a predicate would also work, but the backwards loop keeps the existing shape and the comment can explain it.

TopBarAlpha is a single field shared by every top bar. For each box with a top health bar, it rises by 0.1 per frame if the character was seen in the last second, or 0.01 otherwise. Nothing caps it, so after many frames it sits well above 1. In the Apollo-garden branch it drops by 0.5 per frame once DaphneWatered fires, and can sink below 0 the same way. An unbounded value means any later fade-out has to burn off the excess before it becomes visible. I'll clamp to the range 0 to 1 with MathHelper.Clamp right after each adjustment, in both places, rather than only where the value is consumed. That way the stored state itself stays meaningful.

A test should show a boss bar for many frames and then assert that TopBarAlpha equals exactly 1, not just that it is positive. It would also be worth covering two adjacent expired boxes disappearing in the same frame.